Three places in the image viewer locate the current picture among the folder's sorted .jpg files: updating the window title, navigating to the previous, next, first or last image, and choosing what to show after a deletion. In each, the local variables are called `num` and `texts`, which says nothing about what they hold (a position in the list and the list of picture paths). I want those locals to have descriptive names so the code reads clearly. This is a readability cleanup only: navigation, the title counter and post-deletion behaviour must stay exactly as they are.

Each of the three spots runs the same routine. It calls Directory.GetFiles on the current image's folder with the "*.jpg" pattern and sorts the result with Array.Sort. It then walks forward with a counter until string.Compare finds theCurrentImagePath, or the counter reaches the array length. The title code shows counter + 1 over the array length. The navigation method moves the counter by pCode: 0 steps back, 1 steps forward, 2 goes to the start, 3 goes to the end. It then loads the image only if the counter is within bounds. getPictureToDisplayAfterDeletion tries the next picture, then subtracts two to try the previous one, and otherwise falls back to theDir + theDefaultPicture.

The weak point is naming. `num` is really an index into the list, and `texts` is really a list of picture file paths. So I rename them to `index` and `pictures` in all three places. Everything else stays exactly as it is.

The duplicated search loop clearly invites pulling it out into a shared helper. I'm not doing that here. A helper would add a new member and change the structure of three methods. That makes the change harder to check as purely behaviour-neutral. A pure rename in all three places keeps them consistent, and a later change can merge them more easily once the names already say what they mean.

I have to keep every comparison and arithmetic step exactly as written. That means both halves of the `< Length && >= 0` guard, the `-= 2` fallback, the `Length - 1` for the last image, and the `+ 1` in the displayed position. The existing edge cases stay as they are. If the current path is not found, the counter ends at the array length. The title then shows length + 1 over length, and the navigation and deletion bounds checks stop it from indexing out of range. Because these are method-local variables, the new names cannot clash with fields or other locals. Still, I should check that no `index` or `pictures` is already declared in those method scopes. That would be a compile error, not silent shadowing. Nothing outside these methods refers to the locals, so no other file needs to change.

For tests, the title string, the navigation targets and the post-deletion choice should all be the same as before. Useful cases in a folder of several jpgs: next from the last image does nothing, and previous from the first does nothing. Codes 2 and 3 reach the ends. Deleting the last picture falls back to the one before it. Deleting the only picture returns the default picture path. The title should read position over count with the file name.